Every carriage-and-check (CAC) message, such as the one for an S0 row missing a carriage direction, currently reports itself under the generic "check failed" evidence kind. That kind is shared with other failed checks, so anyone filtering, grouping or displaying evidence messages cannot tell CAC findings apart from the rest without also looking at the specific check kind. CAC messages should carry their own evidence category, consistently across all of their constructors, so they can be told apart from other failures. Their specific check kind, their pin handling and their development text should stay as they are.

Each of the three constructors of CAC_NoCarriageDirInS0RowMessage passes EvidenceMessageKind.CheckFailed to the base, together with CACheckMessageKind.CAC_NoCarriageDirInS0Row and true. The same pattern appears in the sibling messages InlayRowMissing, S0RowContainsData and EnclosingRowMissing, and KnittingWithRackingValue also passes CheckFailed but with false instead of true. The top-level kind therefore says nothing about which family a message belongs to, and the CAC-specific meaning sits only in the second argument.

I give these messages a dedicated EvidenceMessageKind.CAC value and pass it in every constructor. Leaving CheckFailed in place and making consumers look at the CACheckMessageKind would push that knowledge into every filter, so a first-class category is cleaner. The enum member probably needs adding, and any switch or mapping over EvidenceMessageKind, such as display text, icons or severity, still needs a look so that the new value is handled and does not fall into a default branch. I also need to check whether anything currently matches CheckFailed expecting to catch CAC messages. I leave the second and third base arguments alone, so KnittingWithRackingValue keeps its false and the others keep true. The pin logic stays untouched: a null position adds no pin, the non-nullable overload always adds one, and the list overload takes the supplied pins. The German DevelopmentMessage strings stay unchanged as well.

All three overloads in every CAC message class have to switch together. If one is missed, the same failure would report different kinds depending on how it was constructed. A test should build each CAC message through each constructor and assert that the evidence kind is CAC and that the CACheckMessageKind and the boolean flag match their current values.